The cloud I/O page views (AI/DO, alarm channel, AO/DI, AI/AO) each carry their own identical copy of the message-box helper and the code that moves presenter callbacks onto the window's thread. Fixes land in one copy and drift from the rest, so these should live in one shared place.

Today FormCloudAiDoView derives straight from Form and defines a public ShowMessage, which shows an Error or Information message box depending on isError. It also has a private OnUi that calls BeginInvoke when InvokeRequired and otherwise runs the action inline, because the presenter reports from the MQTT receive thread. FormCloudAlarmChView, FormCloudAoDiView and FormCloudAiAoView hold the very same two methods. I'm putting them in a common Form subclass in the CloudIoPage namespace and making the four views derive from it. That keeps ShowMessage public so it still satisfies the view interfaces, if they require it. A static helper class would also cut the duplication, but OnUi needs the form's InvokeRequired and BeginInvoke, so a base class fits better.

OnUi moves from private to protected so subclasses can still call it. Its behaviour stays the same: BeginInvoke off the UI thread, a direct call on it. The Cloud6x17Series and Cloud6224 namespaces are nested under CloudIoPage, so the base type probably resolves without a new using directive, but that should be checked. The designer must still open these forms with the new base. A test should confirm that a callback from a background thread reaches the UI thread and that the error and information icons are unchanged.